Across the UI and DirectX code, many small methods store a value in a throwaway local, such as __return, result, retVal, data or extent, and then return it on the next line. The extra step adds noise to getters, coordinate converters and adapter lookups, and it makes these simple methods harder to read and review. The wanted outcome is that each of these methods returns its expression directly. Behaviour, synchronization, attributes and the existing explanatory comments should stay exactly as they are. This is purely a readability cleanup.

Right now a recurring shape runs through this file and its neighbours: compute a value, put it in a local, return the local. In the DirectX control this shows up in the world-to-screen conversions that build an ExtentUV or a LineUV from two converted screen points. It also shows up in the getters getInitializedControllers and getViewportHandle, both overloads of newDecalMeshData, the getCreateParams override that ORs in CS_OWNDC, and isInputKey, which sets a local to true before returning it. None of these locals is read twice, changed, or used for anything but the return. They are pure ceremony.

The need is readability. A reader has to check that nothing happens between the assignment and the return, and in a file this large that check is wasted effort. Returning the expression straight away makes it obvious that each method is a thin wrapper or a plain computation.

I'm leaving the multi-step methods alone: only the final store-then-return collapses. In the extent and line converters, the intermediate world and screen points stay as named locals, because they document the conversion steps. In getCreateParams, the ctp variable stays, since it is changed in place by the classStyle OR before it is returned. In the other files the same rule applies. In getPickPoint the pickPointAndFlag pair stays, and in the hatch code rotatedStart, transformedPoint and the transforms stay. Only the last temporary goes. I'm not trying to merge these into bigger single expressions. That would hurt readability, the opposite of what this cleanup is for.

Edge cases are about keeping semantics identical. Methods marked MethodImpl Synchronized keep their attribute, and the ones that wrap their bodies in lock(this) keep the return inside the lock. So the value is still worked out while the monitor is held, just as before. The casts stay the same. For example, the as-style conditional cast to FrameAdapter still yields null when the adapter is of another type, and the explicit IVisualAdapter casts can still throw where they did before. Evaluation order does not change, because each removed local was assigned from exactly the expression that is now returned. Comments sitting just above these returns carry real information, such as the Y-flip note on the extent, the CS_OWNDC note and the path-size arithmetic note. They must stay attached to their code.

The same pattern exists in sibling classes: the hatch generator, the adapter-lookup class, the adapted tree, the PDF publishing wizard pages and GeometryPick. I'm treating them together so the codebase stays consistent. Other files probably carry the pattern too and are worth a pass. The JavaFlags attributes are left untouched everywhere.

Testing is mostly a matter of confirming nothing moved. The existing behaviour around coordinate conversion should still hold. The upper corner still comes first in the returned extent even after the Y flip. The decal data wrappers still pass their arguments through unchanged. isInputKey is still true for any key, and the CS_OWNDC bit is still set in the create params. A quick check that the lookup methods still return null for non-matching adapters would pin down the only spot where a careless rewrite could change meaning.